In the shop item script, the price-loading coroutine is named CoroutineStorePrice2. The "2" suffix suggests there is a first version somewhere, but there isn't one, and that confuses readers. It should get a plain, descriptive name. Behaviour must stay exactly the same.

UIShopStoreItem sets priceLabel to a placeholder, then starts a private coroutine, stores it in coroutinePrice, and passes it to StartCoroutine. While the product is not yet available, the coroutine animates loading dots. When it becomes available, it shows the price, or the applied text if a receipt exists. The method is called CoroutineStorePrice2. The trailing number tells a reader nothing, and it hints at a sibling method that should be looked for.

The fix is a plain rename to CoroutineStorePrice, which belongs to a wider cleanup of leftover names. That cleanup also covers ClosingAction1, closeCloseAction and the audioSource variable in AudioHost. The method is private and is started by direct call, not through a string-based StartCoroutine overload, so only the one call site in this class needs updating. I should still grep for any string reference or StopCoroutine by name, and I should make sure no other method here already uses the new name. No behaviour changes, so the existing check is enough: the price label still animates and then resolves.